Two value converters crash when they receive an empty collection. The name converter, when given an empty list of sites, networks, routes or network sites, throws instead of showing nothing. The site-type icon converter also throws on an empty site list. An empty selection is a normal state in the UI, so both converters should handle it quietly: no name, and the icon left unchanged.

The name converter checks the value against IEnumerable of Site, Network, Route and NetworkSite in that order. For more than one item it returns a generic label such as "Multi Sites". Otherwise it reads FirstOrDefault().Name. With zero items FirstOrDefault returns null and reading Name throws, and the existing comment even describes this. The fix with the least churn is to use the null-conditional operator on each branch, so an empty sequence gives null and the binding shows nothing. I could instead return Binding.DoNothing for the empty case, but that would keep a stale name from an earlier selection. Null clears it, which suits an empty selection better. I will update the comment to say the result is null.

The icon converter has the same flaw. It tests Count() > 1 and otherwise calls GetSiteTypeIcon on FirstOrDefault().Sitetype, so zero sites throws. The comment there already says only a single site gets an icon. Changing the test to Count() != 1 matches that comment: empty and multiple both return Binding.DoNothing. A null-conditional would not help here, because GetSiteTypeIcon would then get a null or default Sitetype, and I have not checked how it handles that. Tests should cover, for each of the four types, an empty sequence giving null, one item giving its Name, and two items giving the label. For the icon converter they should cover zero and two sites giving DoNothing, and one site giving its icon.